When a user changes a record's movement type to "A", the second validation gate behaves incorrectly. It is meant to reject any new type that is not in its accepted list of codes. "A" is supposed to be on that list, but the check does not treat a chosen "A" as accepted. The gate should accept "A" the same way it accepts the other valid codes.

The second gate compares AV31Novo_POCF1TipMov, the newly chosen type, against V, C, 5, 6, 7 and R. The last comparison is different: it tests A6935POCF1TipMo, the record's stored type, against "A". So the result depends on the old value rather than the new one. A user who picks "A" still reaches the error path unless the stored type happens to be "A" as well. In the other direction, a stored "A" suppresses the error for any new code. Judging by the comment, this gate is meant to look at the chosen new type only, so the A6935 reference looks like a slip copied from the first gate.

My fix is to compare AV31Novo_POCF1TipMov against "A" like the other terms. I will not add a separate check on the stored type, because the first gate presumably already covers the old value and should be looked at on its own.

A test should confirm three things:
- Choosing "A" with a stored type other than "A" skips the ppo026a call and the error.
- Choosing an unlisted code such as "4" while the stored type is "A" now reaches the error path.
- The other accepted codes behave as they do now.